IniFileHelper rereads sp3d.ini from disk on every value lookup, so code that asks for many settings pays for repeated file reads. The file should be loaded once, when the helper is created, and later lookups should be served from that loaded content.

Right now IniFileHelper keeps only the path, m_strFile, which it builds from the assembly's CodeBase so that a shadow copy still finds sp3d.ini beside the original. Every call to the lookup method runs File.ReadAllLines with Encoding.Default and walks the lines for the section and key. A caller that reads many keys therefore opens and decodes the whole file each time. Since the file is small and settings are probably not edited while the tool runs, I will read it once into a string array in the field initializer, keeping the same path expression and the same encoding, and have the loop iterate m_lines.

This moves errors: a missing or locked sp3d.ini now throws when the helper is constructed, not on the first lookup. Callers that create the helper early may need a look. Edits made to the file after construction are no longer seen, and the class doc comment should say so. The parsing logic stays as it is. A test should check that a lookup returns the key's value or the default, and that changing the file after construction does not change the result.